Tidy the redundant parentheses in this platform helper class. The IsCHS locale check, the device-emulator string comparison and the ternary in Scale wrap single operands in parentheses, which adds noise and hides the intent. Keep the behaviour exactly as it is.

IsCHS compares Win32Api.GetUserDefaultLCID() against a parenthesised literal 2052. The emulator check returns strPlatform compared with a parenthesised "Microsoft DeviceEmulator". Scale wraps IsVGA in parentheses before the conditional. None of these parentheses change how the expressions parse. They only look odd, and a reader might wonder whether some grouping was intended. I am removing them at those three places and nothing else. I am not touching the IsSP logic, the Substring/IndexOf("\0") trimming, or ScaleX. This is purely cosmetic.

The only edge case is precedence, and it is harmless. A single literal or a single boolean field cannot be regrouped by dropping its parentheses, so == and ?: evaluate as before. No other file needs to change. A test would only have to show that Scale still doubles its argument when IsVGA is true and returns it unchanged otherwise, and that the IsCHS and emulator results are unchanged.